In the Greek localization, every search keyword for the TV device pages sits in the one adjustment keyword list. Format terms like NTSC, PAL and SECAM, image-quality terms like Flicker and S-Video, and even colour and desktop words all lead to the TV adjustment page. The formats and image-quality pages get no Greek keywords of their own. Each TV page should have its own Greek keyword list, as the Swedish and Italian localizations now do, so that a search reaches the page that actually holds the setting.

Right now `_Load` makes a single assignment. It sets `DeviceTVAdjustmentKeyWord_` to one long comma-separated string. Read in order, that string runs through adjustment terms, then format terms (Μορφή … Ανάλυση), then image-quality terms (Εικόνα … TV). After those it has a tail of display and colour words: Οθόνες, Επιφάνεια εργασίας, Χρώμα, Γάμμα and on to Μπλε. The Swedish and Italian fillers are being split into `DeviceTVAdjustmentKeyWord_`, `DeviceTVFormatsKeyWord_` and `DeviceTVImageQualityKeyWord_`, so the slots exist on `DeviceTV`. The Greek text should follow the same split.

I cut the string at the same boundaries the other languages use. Adjustment ends at Ρυθμίσεις. Formats runs from Μορφή to Ανάλυση. Image quality runs from Εικόνα to TV. Like the Swedish and Italian lists, the new ones drop the colour tail. That tail probably belongs to a colour or desktop page, so I still need to check whether that page's keywords are supplied elsewhere for Greek. I keep the entries exactly as they stand, repeats included, such as Μέγεθος twice and TV in every list. I also update the comment, since there are now several lists. Only commas separate entries, so "Σύνθετο σήμα", which has a space, and "S-Video", which has a hyphen, each stay one entry. No entry may contain a comma, and no list may end with a comma and leave an empty entry.

A test should split each of the three Greek fields on commas and compare the result with the expected sequence. It should check that NTSC appears in the formats list and not in the adjustment list, and that "Σύνθετο σήμα" comes through as a single entry. It should also check that no entry is empty or has stray spaces at the ends.